On a user's first run the add-in expects its settings and customer files in the user's app-data BizMaster folder, but only the installing user gets them. A missing or malformed settings file makes startup throw, and no services get registered. Startup should recover from both cases.

At startup, the host builds appDllConfigFilePath and olDataFilePath under the user's app-data SybeRex\BizMaster folder and calls appConfigurationFile.Load on the settings path right away. Because this runs in OnStartupComplete, a missing file or one that is not well-formed XML throws before PluginService, MenuService and the other services are created. The installer copies these files only for the user who installs the add-in. Any other user therefore ends up with no services. I will create the folder and copy config_en.setting and customer.dat from the BizMaster folder beside the add-in, but only when each file is absent, so existing user data is never overwritten. For a settings file that fails to parse, I will catch XmlException only and load the shipped copy. I will leave the user's file untouched rather than replacing it, and other errors still surface.

The test should delete the user folder and start a fresh Connect. It should then check that IOLDataService resolves and that /OutlookData/@Initialed is saved as "done". Next it should write a truncated "<configuration>" settings file, start another Connect, and check that the service still resolves. While in this file, I will also dispose the Process objects in the handle lookup inside a finally block.